The item-to-group mapping decides the Sword, Axe and Staff boundaries by comparing raw item numbers (31, 63, 124). The other boundaries already use named items. These bare numbers hide which item starts each range and would silently go wrong if the item list shifted. The boundaries should read as named items, and classification must stay exactly the same.

In the default branch of the group lookup, the ranges are tested in ascending order, and each test relies on the earlier ones having excluded lower IDs. Most tests already compare the item against an enum member, such as Item.HandAxe, Item.Fire or Item.RecoverStaff. Three of them instead cast to int and compare against 31, 63 and 124. I want each of those to compare against the item that opens the next range: Item.IronLance for the sword cutoff, Item.IronBow for the axe cutoff and Item.BrokenStaff for the staff/item cutoff. That matches the style of the rest of the chain, and the order of the chain does not change.

The catch is that this is only a refactor if those enum members really sit at 31, 63 and 124, so I need to confirm that against the Item enum before relying on it. A test should pin down the items on each side of every boundary. I am doing the same cleanup in the weapon-rank code, where raw Group and Prof numbers get the same treatment.